The node class is exported through MEF only as ILorvotraNode. Code that discovers and drives services through the generic IGoService contract cannot find or control it. The node should also be exported as an IGoService, so hosts can start and stop it like any other service.

LorvotraNode currently carries a single Export attribute for ILorvotraNode. Its lifecycle goes through Launch(bool) and Terminate(). Terminate waits on serviceTask when that task has moved past the Created state. Any host that imports IGoService parts never sees this node. I'll add a second Export for IGoService, declare the interface on the class, and implement Start(bool asService) and Stop() as thin forwards to Launch and Terminate. That way there is one lifecycle path and not two that could drift apart. The App entry point still calls Launch and Terminate directly, so those stay public and unchanged.

I still need to confirm that IGoService's members are exactly Start(bool) and Stop(). I also need to check whether it has members that Running already satisfies. A test should compose the container and check two things: the node resolves as an IGoService, and Start/Stop through that interface toggle Running the same way Launch/Terminate do.